The SDP parsing code no longer compiles against the renamed media-type enum. It refers to an enum member that no longer exists, and its using directive for the invite-related fixtures namespace can resolve ambiguously inside the SipStack.PacketModels.Sdp namespace. Make it build again without changing how unknown "m=" media types fall back to audio.

When the parser reads an "m=" line, it seeds `type` with `MediaType.audio` and then calls `Enum.TryParse` case-insensitively on the captured type. The enum member is now spelled `Audio`, which is what `SdpMediaAnnouncement` uses for its own default, so the lowercase reference breaks the build. Because `TryParse` ignores case, matching incoming text like "audio" still works. Changing the seed to `MediaType.Audio` does not by itself keep the rule stated in the comment, because a failed `TryParse` overwrites `type` with the enum's default value. Output is unaffected, since `ToString` lowercases the media name.

The `using SipStack.Core...` directive sits inside `namespace SipStack.PacketModels.Sdp`. There, `SipStack` resolves relative to the enclosing namespaces, which is fragile. The sibling files use `global::` for this, so I use it here too. A test should check that "m=video …" parses as video, and that an unknown type parses as audio.